The tray icon's right-click menu only offers "Open Update Manager" and "Exit". A user who wants to check for new updates right away has to open the manager window first. Add a menu entry, shown in the user's language, that starts an update check directly from the tray menu.

TrayContextMenu builds a popup menu with two string items, CmdOpenManager and CmdExit (id 2). It takes their captions through the constructor and then applies the dark-mode preference. I'll add a third command id, 3, and a caption parameter. The new item goes between "Open" and "Exit", so Exit stays last, where users expect it. I'm passing the caption in rather than translating inside the menu class because the existing items already work that way. That keeps this class to native menu handling only.

Other code has to follow. TrayIconManager builds the menu and should fetch the caption through a new translation key, with "Check for updates" as the fallback. Its command dispatch needs a branch for the new id that calls a new requestUpdateCheck callback. Service registration must supply that callback; it should probably call ForceUpdateCheckAsync off the UI thread and log failures. Tests should confirm the new id is 3, distinct from the existing ids, and that selecting it invokes the callback once and does not trigger exit.